The serialized profile record breaks when a profile name, UDID or payload type has non-ASCII characters. Each length field holds the character count, but the data after it is UTF-8, so the reader's offsets drift. Each length should match the number of encoded bytes that follow. Separately, the `Verison` property mis-parses ordinary profile names. Any 'V', '/' or '_' in a name is treated as a version marker, so names like "VPN" or "Mail_Work" get the wrong version. Only a trailing "/V_n" suffix should count as a version.

The serializer builds the profile record by hand. Every string field is written as a two-byte length from `BitConverter.GetBytes((short)...)`, followed by `Encoding.UTF8.GetBytes(...)` of the same string. Today the length is `string.Length`, which counts UTF-16 code units. This covers `name`, `name1`, `id` and `id1` in the profile section, and `name2`, `name3`, `id2`, `id3` and `type2` inside the `ProfileGroup` loop. For pure ASCII the two counts agree, so the bug stays hidden. Once a name contains something like an accented letter or a CJK character, the UTF-8 byte count is larger than the length field says, and everything after that field is read at the wrong offset. The existing comment even admits the mismatch.

The fix is to make each length the encoded byte count, using `Encoding.UTF8.GetByteCount` on the same string. I considered encoding first and taking the byte array's length instead. That would be equally correct, but it would mean reordering every triple of lines. Calling `GetByteCount` keeps the current shape of each block: string, length, data. It also keeps the fix a one-expression change per field. The literal "organization" fields (`typeLength`, `type3Length`) can stay on `.Length` because the text is fixed ASCII and the two counts are identical. I'll update the comment so it describes byte counts rather than warning about a mismatch.

The cast to `short` stays as it is. A string whose UTF-8 form goes past the range of a short would still wrap, but that is a separate question about the format's limits, not something this fix should touch. What the reading side expects needs a look. If it decodes using the length as a byte count, which the comment implies, it should need no change. If anything on that side worked around character counts, it has to be checked.

The second problem is in the `Verison` getter. `Name.Split("/V_".ToCharArray())` splits on each of '/', 'V' and '_' independently. "Office/V_3" happens to work because the last fragment is "3". But "VPN" splits into an empty string and "PN", so it is treated as versioned and comes out as 0, when the comment says an unversioned name should come out as 1. "Mail_Work" behaves the same way. Even "Office_2" would be read as version 2 with no "/V_" present.

Splitting on the whole string with `Split(new[] { "/V_" }, StringSplitOptions.None)` matches what the comment describes. The `versionContainer.Length > 1` check then only fires when the actual suffix is present, and the last fragment is still the one parsed. I'll reword that comment to describe the string separator. One edge remains: a name with "/V_" in it more than once still takes the final fragment, which seems right for a suffix. A name ending in "/V_" with nothing after it yields an empty tail, so `TryParse` gives 0, the same as any other non-numeric tail.

Tests should cover the following. Serializing a profile whose name and UDID include multi-byte characters should produce length fields equal to the UTF-8 byte counts, and the output should round-trip through the reader. The same should hold inside a group payload for its UDID and type. For the version, "Office/V_3" should give 3 and "Office/V_x" should give 0. Names like "VPN", "Mail_Work" and "a/b" should give 1.